Several data-entry forms each carry their own copy of the Mono workaround that lets a blank figure box count as empty, so that 退出 can still close the form. Each copy has to be kept right by hand. One shared behaviour is wanted, with identical results in every form.

Today the FrmHNZKe3 constructor loops over the bindings of hNZKe3BindingSource. On each one it hooks Parse so that an empty string becomes DBNull. Under Mono a blank box otherwise fails to parse into the numeric column, and Mono validates the boxes before closing, so a blank box stops 退出. The same loop and nearly the same explanatory comment are repeated in FrmHNZJ3, FrmHNZJ4 and FrmHNZR1_1, and in both PJ2 forms, some of which handle several sources. I am moving the loop into one internal static helper on FrmHNZEntry. It takes the form and a params list of BindingSource, which covers both the single-source and the multi-source forms. The full explanation goes in that helper's summary, and each form keeps a one-line pointer comment.

Each form must still call the helper right after InitializeComponent, as the loops do now. The bindings exist only once InitializeComponent has run, so hooking Parse any earlier would attach nothing. The forms in 基表 and 季报 live in other namespaces, so they reach the helper through 年报.FrmHNZEntry. A test should check two things on every converted form. A blank box should parse to DBNull, and the form should close through 退出 under Mono while boxes are blank.